The initialization vector in both DES helpers mixes one decimal byte, 120, into an otherwise hexadecimal table. That looks like a typo. The table should read consistently. Behaviour must not change at all, so text that was already encrypted still decrypts.

DesEncrypt and DesDecrypt each build their own eight-byte IV array. Every entry is written in hex except the fourth, which is written as the decimal 120. Readers stop at it and wonder whether the byte is wrong or differs from the intended sequence. 120 is exactly 0x78, so writing it in hex gives the same bytes. The runtime output stays the same. I am doing this alongside a broader cleanup of odd numeric literals in other files, where sizes and constants now use whichever base reads naturally.

Both arrays have to change together. The two methods must use identical IVs, or round-tripping breaks. I considered moving the array into one shared static field, since the duplication invites drift. I am keeping this to a notation change so nothing else moves. A test should encrypt a fixed string with a fixed key and check two things: the ciphertext equals what the current code produces, and DesDecrypt recovers the original text.